The app setup code stores both the detected language and the SIM-derived location in locals named `_L`, so it is hard to tell what each value means. Give these locals descriptive names so the code reads clearly. The behavior must stay exactly the same.

At startup the app reads `GetLanguage()` into a local called `_L`. If that value differs from `Settings.Language`, it writes it back to `Settings.Language`. `GetLocation()` also uses a local named `_L`. It starts as "NoSupportSIM" and becomes "DE" when the MCC is "262" or "AT" when it is "232". Exceptions are swallowed, so a failure leaves the default. Two meanings behind one cryptic name make the code harder to read. I'll rename the first local to `_language` and the second to `_location`. I'm keeping the leading underscore so they still match `_mcc` and the surrounding style, and not doing a broader style cleanup here.

This is a pure rename. Both locals are method-scoped, so nothing outside these methods needs updating. The existing comment still holds: it says the language is set before the settings handler is attached, so the change doesn't reach the localization manager. I'm leaving that ordering alone. Tests should confirm behavior is identical: the default "NoSupportSIM", the "DE" and "AT" mappings, and the language sync still happen as before.